The profile screen's career medal and trophy counts don't match what the player actually earned. A career gold and a career bronze can show up under the wrong medal, or not at all. Each medal and trophy tier should show its own true total.

In ProfileGUI, the medal strings come from m_pCareerMng.GetAllMedalCount(0), (1) and (2), and the trophy strings from GetAllTrophyCount with the same numbers. The gold medal total also adds ProRaceTotalMedalCount[0] from the EF1, EF3 and EF5 pro-race records, and silver and bronze add index 1 and 2. The career manager stores results keyed by eCareerPrizeType, through calls such as SetMedalResult(id, eCareerPrizeType.Prize_GOLD). So the bare 0/1/2 probably don't line up with how the enum numbers Prize_GOLD, Prize_SILVER and Prize_Copper. I'll pass (int)eCareerPrizeType values to both count calls so the career counts query the same keys they were stored under. I'll leave the ProRaceTotalMedalCount indices as they are, since those arrays are their own plain gold/silver/bronze arrays.

The profile-screen test should record one career gold and one career bronze before it opens the profile. It can't find a label like "1" on its own, because that text isn't unique. So it locates the "career_medal_gold" sprite in Player.Drawn and reads the count label drawn right after each medal icon. It should expect 1, 0 and 1 for gold, silver and bronze. That catches an off-by-one tier, but not gold and bronze swapped with each other.